The Jester end-of-game code is hard to read and risky to touch. The win check, the winner-list cleanup and the "Jester Wins" screen all depend on two fields of ProcessPredicateWorker whose names, _Producer and _Proc, say nothing about holding the Jester player and whether the Jester won. The footprint flag the Jester buttons read, testsPredicate, has the same problem. I want these values to carry clear, role-specific names wherever they are used. Jester behaviour must not change: same winners, same win text, same button visibility.

In the end-game handling, when the JesterToggle option is on and ProcessPredicateWorker._Producer is non-null, the code checks _Proc. If it is true, it replaces the winner list with a single entry built from _Producer, sets the ImpostorByVote reason and returns early. That return is what puts Jester ahead of Arsonist and Lovers. If _Proc is false, it walks the winner list and removes the first entry whose GEDNCGBDPKC matches TaskTask.GetPlayerName(_Producer). The end screen reads _Proc again to decide whether to show "Jester Wins" in the Jester colour. The logic itself is fine, but nothing in those names says that _Producer is the Jester's player info or that _Proc is the Jester-won flag. A reader has to trace where they are assigned to understand the branch.

I will rename them to JesterInfo and JesterFlag. Every reference has to change together, or the build breaks. That covers the null check, the flag checks in both the winner logic and the end screen, the winner construction and the name comparison in the removal loop. The same pass renames the footprint flag to LeavingBloodyPrints, which means updating the on and off buttons and their comments. Other button classes in the same pass get their obscure base-class members renamed to names like onShow, onCooldownEnd and showTimerText. Wherever ProcessPredicateWorker assigns these fields probably needs updating too, and I still need to check for any reflection or string-based access.

This is a pure rename. No condition, ordering or comparison changes. I am deliberately not restructuring the early-return chain or the name-based matching, because that would mix behaviour changes into a readability change. A test should confirm three things. A Jester win still produces a single-entry winner list that takes priority over Arsonist and Lovers. When the Jester does not win, only the first winner entry matching the Jester's name is removed. The win screen text and colour follow the flag exactly as before.